When a view control is attached to a container control after its model already exists, the control ignores the container's visibility setting and stays visible when the container is hidden. It should follow the same visibility rules as controls set up during initial model creation.

Right now, when this.Model is already present, the late-attached viewControl goes straight into this.Model.Children. The comment there says this is deliberate, so that UpdateModelVisibility leaves it alone. But that is exactly the problem: visibility is driven through m_refVisibilityModel, and a control sitting outside that wrapper never gets hidden. InitializeModelVisual3D apparently wraps the control in its own visibility model. Following that same pattern keeps both paths consistent, and it avoids a second, special-case visibility mechanism.

So I will create a fresh ModelVisual3D and put viewControl inside it. Then I add the wrapper to this.Model, store it in m_refVisibilityModel and call UpdateModelVisibility at once, so the current state applies right away. One thing still needs a look: whether an earlier visibility model might already be attached and should be detached first, so it is not left orphaned. A test should attach a control to a hidden container after the model exists, confirm it is not visible, then toggle visibility and check that it follows.